When a level is cleared, the analytics "finish level" event reports the wrong number. Clearing level 4 logs a finish for level 5. Dashboards need the event to name the level the player actually completed, so that completion funnels line up with play events.

In GTWorld, the success path logs "play_game" with the current level, then increments GTData.Prefs.Level and saves. Success then chains straight into GameFinished from inside that call. By the time GameFinished runs, the prefs already hold the next level. So OnFinishGameLevel formats "stack_run_level_{0}" with the advanced value. I could move the increment after the finish log, but other code probably relies on the level already being advanced and saved at that point. The success view, for example, computes currentLevel as Prefs.Level - 1 for display.

The smallest consistent fix is to subtract one in the finish event and update the comment to match. This only holds because success always increments first. The Fail branch has no increment, so it must stay untouched. The success view's LogPlayGameSuccess has the same off-by-one and should switch to currentLevel. A test should pin down that clearing level N logs "stack_run_level_N" while Prefs.Level becomes N+1.